In the product price grid, editing the discount-price or discount-percent column is not recognized as that column. The column check compares against a fixed index shared by both branches. Group selection from the tree also goes wrong: it keeps stale codes between runs and skips entries when removing. After an Excel import, Excel stays running and the thread culture is not restored. All three problems need fixing so edits, group filters and imports behave correctly.

The cell-edit handler works out wichCol by comparing grid2.CurrentCell.ColumnIndex with hard-coded numbers. Both the takhfifprice2 and takhfifpercent2 checks test for index 2, so the second check always overwrites the first, and neither follows the real column positions. I'll look up grid2.Columns["takhfifPrice2"] and ["takhfifPercent2"] by name and compare their Index. That way the result no longer depends on column order. The same pattern appears in the other product forms, so I'll fix them together.

In the tree code, the removal loop calls RemoveAt(p) while moving forward, so the next item shifts into slot p and gets skipped. Stepping p back after each removal stops this when the same code appears twice in a row. CallRecursive4 never clears mfGroupCode, so codes pile up across calls, and I'll clear the list first. The Excel import method ends without closing the workbook or quitting the app, and it leaves the culture swapped. I'll close the workbook without saving, quit, and restore prevCI. Tests should cover editing each discount column, repeated tree walks with duplicate codes, and the culture value after an import.